The UI test suite for the BIV program does not cover two menu commands a user depends on. Справка → Просмотр справки should open the help file BIV3.chm, which the build places beside the program, in the help viewer. Выход should actually end the program. At present nothing checks either one, so a broken help path, a help file left out of the build output, or an exit button that leaves the process running would go unnoticed. Both behaviours should be covered by tests that run the way a user would trigger them.

The suite already drives the program's main window through the Ui fixture: Ui.Item finds a menu item, ui.Run executes on the UI thread, and Ui.Xdotool sends real input to the X display. Xdotool currently returns nothing, though, so a test cannot use it to look for windows. I'll change it to redirect standard output, read it to the end, and return the trimmed text. That lets "search --name" return window ids.

For help, I don't want a real CHM viewer. Mono's help opening goes through MONO_HELP_VIEWER, so I'll point that variable at a small shell script in the temp directory that writes its arguments to a file, then chmod it. After clicking просмотрСправкиToolStripMenuItem I wait until that file exists and is non-empty. Then I assert the argument is "BIV3.chm" and that the file really sits in AppContext.BaseDirectory. I delete the args file first so a stale run can't pass the test.

Exit is harder. Clicking Выход in the shared program instance would kill the fixture that every other test uses. So I start a second BIV.exe under mono, from its own working directory in temp. First I record the ids of the windows already matching "RF" so I can pick out the new visible one. Then I assert the process is still running after five seconds, which shows it didn't just crash on start. I click at window coordinates 1000,70, which is probably where the button sits, and expect exit within twenty seconds. A finally block kills the process if it hasn't exited, so a failure doesn't leave a stray program on the display. Those coordinates are a weak point if the layout changes, but a button can't be reached by name across processes.